When a finisher kills its target, the completion log fails: it reads the name of an enemy that has just been destroyed, which throws and probably stops the routine before the wings used in the finisher are destroyed. The completion message should still print the target's name, and the wing cleanup should still run.

The finisher coroutine checks that target is not null, logs its name, plays the charge sound and the effect, and then waits half of finisherDuration. After that wait it logs completion by reading target.name again, and only then walks through wingsOnTarget to destroy them. The finisher's own damage can destroy the target during that wait. Reading name from a destroyed Unity object probably throws, and that would abort the coroutine and leave the wings in place.

I'll read the name once, right after the null check, into a local string and use it in both log lines. A string keeps its value after the object is destroyed. I could add a second null check on target before the completion log instead, but then the message would lose the name, and the later code should not depend on the target at all. I'll also add a short comment explaining why the name is read early. I still need to check whether anything else after the wait touches target. A test should kill the target with the finisher and confirm the completion log shows its name and that every wing in wingsOnTarget is destroyed.